If the SMS manager call throws while SendSms is running, the sending flag is never reset, so every later attempt to open the send form is refused until the application restarts. A failed send should still leave the component able to send again.

Today SendSms sets isSending to true at the top and only sets it back to false as the last step before returning. That reset happens after the final status has been raised. The work in between hides the form, raises Preparing, fills each SendObj, raises Sending and calls into the manager. If the manager call, or anything else in that span, throws, the reset is skipped. The flag stays true, so later opens are refused, and the doc comment even admits this.

I'll wrap everything after setting the flag in try/finally and move the reset into the finally block. An exception then still reaches the caller, but the flag is always cleared. I prefer this to a catch-and-log here because it keeps the method's outward behavior unchanged. I also need to rewrite the summary so it states the new guarantee. A test should force the manager call to throw, then check that the exception surfaces and that a second open or send is allowed afterward.